The generated test scene can't be played from the keyboard alone. A new player can't turn without a mouse, yet it spawns at scattered points facing nothing useful. Shops, the ATM, the car and the apartment sit all around it. Small items lie below its line of sight. Several item kinds share one sort index. Healing doesn't reach other players. Riders see nothing to use from inside a car. Handcuffs are never used up. The scene should let an automated client stand at one spawn point, walk sideways and use each thing, including a boss and the in-game menus.

Today the scene builder makes three spawns at x of -4, 0 and 4 with z 10. It scatters the world around the origin: ATM and merchant at ±5 on x, crate and furniture behind, car and police at x 15, vault at -15, apartment at z 20. The new play tests drive a real client with keys and menus, so nothing turns the player and it always faces straight ahead. The layout has to follow from that. I want a single spawn at the origin and a row at z 4 in front of it: ATM straight ahead, then merchant, crate, vault, apartment, furniture and a new boss stepping out along +x. A burger, the car and the police car go along −x, the vehicles at z 6 because they are bigger. A test then only holds A or D until the player reaches an x and presses Use. Inside, the exit and safe follow the same pattern. The apartment's and exit's spawn points move to local (0, 0, −3), so whoever comes through a door stands behind it, facing it. Jail and territory stay far away where they are.

Sight is the next problem. The eyes sit at 1.6 on y and look level, but generic items are boxes 0.5 tall, so the use ray passes over them. I make the shared item size 0.5 by 2 by 0.5 so a dropped or placed item reaches eye height. For the same reason the furniture becomes a 1×2×1 cabinet instead of a 2×1×1 table. A car seen from its own seat is a different case: its box can't be hit from inside. I give each transport a small dashboard collider ahead of the seats, so a rider has something to aim at to lock or get out.

Item buttons in the inventory menus are named by sort index. The hand-written indices collide, with toolkit, lockpick, bomb, phone, handcuffs and more all at 6, so a test can't address one button. Rather than keep picking numbers, I drop the per-item sortIndex values and set sortIndex to the entity index where the entity is registered. That makes it unique by construction and keeps ordering stable.

Several smaller gaps block whole jobs. Healers probably raycast against the player mask, which is layer 9, so players must be on that layer or the defibrillator never hits anyone. Handcuffs should name themselves as their ammo item so one pair is consumed per cuffing. A boss player that starts the paramedic job gives a way to take a job. The server manager needs goal and self marker prefabs, and the manager needs a water level below the ground, at −10. The application name should point at a "Game" executable beside the base directory rather than the process path, which is the dotnet host when tests run that way. I'll also keep a helper that resolves this program's own executable for that case.

Fill currently turns every unset GameObject field into a child object named after the field. On entities those fields are mostly prefabs the entity instantiates. A stray child there would be spawned as if it were a prefab, so I skip GameObject fields on ShEntity, SvEntity and ClEntity and update the comment.

Tests should pin this down end to end. A registered player, after closing the server info, walks with A or D to each row position and uses the thing there through the action menu. It buys from the merchant by clicking a uniquely identified item button. It cuffs someone and sees its handcuff count drop, revives a player with the defibrillator, takes the job from the boss, and enters and leaves the apartment facing the door.